Gallery queries address the gallery table under several inconsistent names. This one looks up a user's gallery in a category through the "LanraVexGallerys" name, so it fails or finds nothing when the gallery really lives elsewhere. Every gallery read and write should use the same single table, so that what one command creates the others can see.

The query selects GalleryID where CategoryID and UserID match, but it reads from ObjectQualifier plus "LanraVexGallerys". Other gallery code points at "LanraVexGalleryGallery" or "LanraVexGalleryIndex" for the same records. Because the names disagree, a gallery created through one path probably cannot be found by this lookup, so the caller gets nothing back. I am settling on "LanraVexGallery_Gallery" as the one name. That is a single name change per query and needs no aliasing or view. The parameters, the two WHERE conditions and the object qualifier prefix all stay as they are.

The same rename has to happen in the sibling data access code. That covers the DateLastModified and publish updates, the MAX(Position) and MAX(GalleryID) queries, and the CategoryID lookups that now hit LanraVexGalleryIndex. Separately, the sharing delete has to point at LanraVexGalleryGallerySecurity rather than the members-shared table. The database scripts probably need to create the table under this name, and I still have to check them. Tests should create a category and gallery through the commands themselves, not by seeding tables directly. They should then confirm that get, save and delete all see the same row.